Bitmap icons are currently reached through a resource class named Resources that sits inside a namespace also called Resources. Code ends up writing Resources.Resources.Input_Param_Wall, or global::ArchiCAD.Resources.Resources.Size_Icon in designer files. That doubled name is hard to read and easy to get wrong. The icon class should have a name that says it holds images, and every place that loads these icons should use that name. The previews, list icons and dialog buttons must look exactly as they do now.

CreateAttributePreview builds a small strip image from the wall, beam and column icons. It takes the height from the wall icon. The width adds each enabled icon's width plus 3, or plus 1 for the column. Drawing starts at offset 1 and goes in wall, column, beam order. Every one of those reads goes through Resources.Resources.*, because the generated resource class shares its name with the namespace it lives in. That collision is the whole problem: the code works, but each reference repeats the name, and an unqualified Resources can mean the namespace or the class depending on where you stand.

I'm renaming the class to ImageResources while keeping it in the ArchiCAD.Resources namespace. Qualified references then become ArchiCAD.Resources.ImageResources.*, and files that already import the namespace can write ImageResources.* directly. This method only changes how it names each bitmap. The width arithmetic, the 2-pixel gaps, the drawing order and the zero-width early exit all stay the same. I'd rather rename the class than add a using alias in each file, because an alias leaves the collision in place and every file would have to repeat it.

The rename has to reach every consumer. That includes the layer preview method, the POCO icon properties in the dialogs, and the WinForms designer files that assign global::ArchiCAD.Resources.Resources.* to picture boxes and buttons. It probably also needs the .resx file and its generated code-behind renamed. The manifest resource name is likely to follow the new class name, and I still need to check that the generated ResourceManager lookup matches the embedded resource after the rename. A test should load each named bitmap through ImageResources and confirm it is non-null. It should also check that the preview width for each flag combination is unchanged.